Passing null where the SDK takes a byte array, for example `SetFineCalibration(null)`, currently fails inside the interop layer with a .NET null-reference error. It does not reach the native SDK. Callers should get the same `SdkException` error the native side reports for a missing array, as they did when null went through as a null SAFEARRAY, so error handling stays consistent. The layout documentation on the converting-flags structure is also attached to the wrong type and should sit on that structure.

The `SafeArrayField` constructor allocates a 32-byte descriptor plus element storage from `source.Length` and fills in the header. It never checks for null, so the implicit conversion from a null `byte[]` dereferences null before any native call runs. The fix is to return early when `source` is null. That leaves `descriptor` at its default of zero, so native code sees an empty pointer slot, just as it saw a null SAFEARRAY before. I prefer this to throwing in managed code or substituting an empty array. Throwing would invent a new error path that differs from the native one. An empty array would hide the difference between "no data" and "zero bytes". I still need to check that the cleanup path for `SafeArrayField` tolerates a zero descriptor, probably by skipping the free. The same holds for any code that reads back through the descriptor.

Separately, the summary describing sequential layout with 8-byte packing, `MarshalAs` sizes and single-byte kFalse/kTrue flags sits stacked above `SafeArrayField`'s own summary, which gives that type two summaries. I am moving it down to `CsC_ConvertingFlags`, which it actually describes.

A test should call `SetFineCalibration(null)` on a stitching object and assert that it throws `SdkException` with `Code` 4. That pins down that null reaches native code and comes back as the SDK's own error, not a managed exception.